The hotkey settings form no longer fits the shared per-user settings store or the string lookup that the rest of the program uses. Its calls use member and option names that the current helpers do not provide, so the form cannot build. The four configured keys also cannot be saved or read back.

The form should work with the same store and lookup that the proxy settings form uses. Saving should write the four displayed key names. Reopening the form should show them again. Opening it before anything has been saved should show empty boxes and not fail.

SettingsForm holds a ProfileStore field. It builds it from a name that comes from StringLookup.Get(679700471) and the kind ProfileStore.StoreKind.User. SaveButton_Click writes the text of the four key boxes under four looked-up names, using ProfileStore.StoreOption.Persist, and then closes the form. SettingsForm_Load reads the same four names through GetValue and calls ToString on each result. The comment there warns that a missing entry fails at that point. InitializeComponent also calls StringLookup.Get for every control name except the text boxes' custom buttons, which are named with string.Empty, and for the label and button texts, the form title and the watermark font family.

The problem is that the helpers the project now uses expose StringLookup.GetString, StoreKind.CurrentUser and StoreOption.String. They do not expose Get, User or Persist. ProxySettingsForm is moving to these same names as well: it already creates its store with CurrentUser, and its writes switch to SetValue with StoreOption.String. SettingsForm is left using names that do not resolve.

I will rename the call sites in this form. The other approach would be to add a Get alias to the lookup and User and Persist members to ProfileStore. I don't want that, because it leaves two sets of names for one thing, and the forms should share one. StoreOption.String is also the right option here: it maps to the registry string kind, and every value this form stores is text. I will keep every numeric id exactly as it is, so each box is saved and loaded under the same name. That includes the fourth label, whose text id (679704386) differs from the fourth save key (679700824). This is purely a rename, not a relabelling.

On edge cases, ProfileStore.GetValue now returns an empty string for a value that was never saved. The ToString calls in SettingsForm_Load are therefore fine on first run, and the warning comment is no longer true, so I will cut it back to the part about shared keys. The other comment still holds: values are stored as displayed key names, and whatever reads the hotkeys must parse Keys names back. I am not changing the format. The store's constructor opens the subkey under HKEY_CURRENT_USER through CreateSubKey, so a missing subkey should not be a problem when the form is created.

Other callers still need the same treatment. ProxySettingsForm and PartialTrustChecker switch from the old lookup name to GetString. Any remaining use of Get, User or Persist elsewhere in the project needs a search, because the build will not pass while one is left.

The test should pin down the full round trip. It first deletes the store's subkey under HKEY_CURRENT_USER, then creates and shows the form. Because the subkey is gone, that first Load reads four entries that do not exist, so the test also covers the first-run path: it must not throw. Next it raises OnKeyUp on each box with F5, A, Escape and F12. The KeyUp handlers probably write the key name into the box. It then clicks saveButton. A second form is then opened, and each box's text must equal the matching Keys value's ToString. The fields are private, so reflection is needed to reach them. Parallel test runs should be turned off, because the tests share one registry key.